Signing out of the main window can crash when no user is attached to it. The window also holds its local database context open after it closes. Two of its menu buttons, Nomenclator and Test Covid, are not reset with the rest when the others are. Exiting should always return cleanly to the login screen, the window should release what it holds on close, and every menu button should reset together.

Right now btExit_Click sets userLogged.isLoggued to false, marks the entity modified through dbl and saves, all without checking anything. If the window was opened without a logged-in user, userLogged is null and the exit path throws before it can show Login. I'll wrap the flag reset and the save in a null check, so the Login window opens and the rest of the exit runs either way. The context dbl lives as long as Main and is never disposed. Overriding OnClosed to call dbl.Dispose() before base.OnClosed fits that lifetime better than scattering disposals around. The calls that deactivate buttons cover btConexion, btDispensacion and btPeticiones but skip btNomenclator and btTestCovid, so I'll add those two to them.

Other entry points get the same treatment. The login code switches its local contexts to using declarations. Another window stops creating a second Main when one is already open. A test should check three things: exiting with a null userLogged still reaches Login without throwing, closing Main disposes dbl, and the two extra buttons end up inactive.